On a solutions machine with a shared drive root (load-balanced setup), the post-installation update writes an empty ASP.NET state server address into the client template's Web.Config, because the $ASPNETSTATESERVICEIP$ token is replaced with nothing. Session state then points nowhere. It should point at the web-services machine, while non-shared setups keep 127.0.0.1.

Today sAspNetStateServiceIP is never assigned. When sShareRootSolutions is non-empty, the update replaces $ASPNETSTATESERVICEIP$ with that null field, and Replace treats null as empty, so the connection string ends up with no host. The existing comment even says so. The non-shared branch already uses 127.0.0.1 and is fine. The right host for a shared setup is the web-services machine. sWebServiceVirtualIP is already resolved just above, including the fallback read of the WebServices entry from the migration configuration when the first lookup gives nothing. So I assign sAspNetStateServiceIP from it right after that fallback. That is simpler than adding a separate configuration entry, and it keeps the two addresses from drifting apart. If sWebServiceVirtualIP is still empty at that point, the token would still come out empty. I don't guard for that here.

I also rewrite the comment so it describes the intended behaviour, not the bug. A test should set SharedDriveRoot_Solutions in the migration XML, run the update as a solutions install, and assert that the ClientTemplate Web.Config contains tcpip= followed by the configured web-services address and port 42424.